A network's coordinator and network coordinator lookups return null when the network has no such module. Every caller has to null-check them, and a missed check crashes. The network lookup by MAC address already returns a blank network with Id 0 when nothing matches, so the two conventions clash. Networks without a coordinator should behave the same way. The port scan also needs to detach a module from its network and record per network how many modules it expects online and what share of them actually are.

Today NC and MC walk the network's modules and return the first one of TYPE_NC or TYPE_MC, or null if there is none. MACAddress and MACId protect themselves with explicit null checks. I want both lookups to return a blank module from PWModule.Get(0) instead, which matches the "Id 0 means none" convention the MAC-address network lookup already uses. MACAddress can then read MC.MACAddress directly, provided a blank module's MACAddress is "", and I still need to confirm that. For MACId I check MC.Id > 0 rather than trusting the blank module's MACId, because I'm not sure that value is 0. I also need to check that Get(0) builds an unsaved object and doesn't write anything to storage. Any code elsewhere that compares NC or MC to null now gets a non-null blank module and would silently take the wrong branch, so those call sites need a search and a switch to Id checks.

For the port scan, RemoveModule mirrors AddModule through RemoveChild. OnlineExpected and Quality become plain settable properties that the scan keeps up to date; the network doesn't compute them itself. Tests should cover a network with no coordinator: MC and NC must be non-null with Id 0, MACAddress must be "" and MACId must be 0. They should also check that removing the only coordinator makes MC fall back to the blank module.